The start tests for the Player's scene, covering turning the phone and opening and closing the info view, each split the run's output into lines by hand. They then filter by prefix and check for "active=True" substrings. The assertions are hard to read, and when one fails it says little about what was expected. The camera tests already read this kind of output in a shared way. The start tests should read the run the same way: for each object, its values in order, before and after each step. They should also check at least as much as they do today.

The rotation test shows the SwitchBar, the canvas reference resolution, the Preview and the ModeStatePanel both before and after a rotate. It splits run.Out on newlines and uses a local helper that picks the n-th line starting with a given prefix. Then it asserts with StartsWith or Equal against line starts or whole lines such as "UIController/MainView/SwitchBar: active=True". The info view test builds two arrays of lines in the same hand-rolled way and maps each line to whether it contains "active=True". Both tests repeat parsing that CameraTests already provides as a static Shown helper taking the Run and an object path. I pull that in with a using static CameraTests rather than writing a third copy here or moving the helper, which would touch another file for no gain.

The helper appears to return, for every matching line in order, just the value after the path. That is "True" or "False" for an object's active state, and the vector text such as "(800.0, 1280.0)" for UIController.referenceResolution. This lets each assertion become one array comparison covering the whole sequence. The SwitchBar goes True then False across the turn, the resolution swaps from (800.0, 1280.0) to (1280.0, 800.0), and the info view toggles True, False, True, False while PreviewView does the opposite. A failure then prints the full expected and actual sequences instead of a single mismatched line.

The rewritten rotation test is stricter in places. It used to read only the first Portrait Preview line and the first Landscape Preview line. Now it expects exactly one entry for each, and exactly one for the Portrait ModeStatePanel as well as the Landscape one. That relies on show printing an object only while it is present under that path, so the portrait preview appears only before the turn and the landscape one only after. I still need to confirm this against the real output. If the portrait objects are printed again after the turn as inactive, these expectations have to list both values. I also still need to look at how Shown matches paths. Object-path prefixes used to include the trailing colon, and now I pass the bare path. If Shown matched on a plain prefix, "UIController/MainView/PreviewView" would also catch every child under it, such as the Portrait and Landscape previews, and the info test would break. So the helper has to match the exact path followed by its separator.

Nothing else in the project needs to change. The Linq calls and local arrays go away from these two tests, and the explicit run.Out parsing disappears from this file's rotation and info view checks. Other tests in the class keep whatever they use now. The comment I add states the intent of the rotation test in one line: the tabs go, the canvas turns, and the preview and mode state panel move to the landscape layout.

The tests should pin down the ordered sequence of states, not only that some line matches. That means the full before and after pair for the SwitchBar and resolution, the four-step alternation between the info view and the preview view, and a single sighting of each layout-specific Preview and ModeStatePanel. This way a regression that leaves the portrait layout visible after turning the phone, or skips a toggle, is caught.